The Move-VM-to-resource-pool test checks the pool name on the object Move-VM writes to the pipeline, not on the VM itself. The test should confirm that web01 really ends up in the Dev pool by reading the VM's state back after the move.

Right now the test pipes Move-VM -Destination (Get-ResourcePool Dev) into ForEach-Object and reads $_.ResourcePool.Name. That ties the assertion to whatever object Move-VM happens to return, and to that object's ResourcePool being resolved to the new pool. What matters is whether the VM actually moved. The next line, asserting web.ResourcePool equals "pool-dev" on the inventory VM, already covers the raw id. The name-level check should match that by asking the cmdlets for the VM again.

So I discard the Move-VM output with Out-Null and then read (Get-VM web01).ResourcePool.Name in the same Run call. Run(...).Single() still expects exactly one value, "Dev", so Out-Null also keeps Move-VM's own output from adding a second item. I leave the folder-move assertion below alone. It still reads $_.Folder.Name from the Move-VM output, and I'd only change it if it shows the same problem.